In the test code, turning a row of sentence controls back into its text pieces is written out twice, in two tests. Each copy reads the letter from a betűjel and the text from any other control. The two copies could drift apart. I want one shared way to read the pieces, so both tests check the sentence by the same rule and stay consistent when that rule changes.

Two tests currently map the controls returned by Jelek(ablak) to strings with the same inline lambda. A betűjel yields its betű field, and any other control yields its Text. The first test concatenates the result and compares it with the chosen sentence. The second compares the sequence element-wise against an expected array of pieces such as "Sz", "dzs" and ",". Because the lambda is duplicated, a change to how a piece is read has to be made in both places. If only one is updated, the two tests can silently disagree about what the window displays.

I'll pull the mapping into a small static helper, next to the existing Jelek and Dobozok helpers, that takes the Control array and returns a string array. Returning an array rather than a lazy sequence is fine for both callers. string.Concat accepts it directly, and Assert.Equal comparing a string array against the helper's array still compares element by element. A method on betűjel itself isn't the right home, because plain labels for spaces and punctuation also need handling. The behaviour is unchanged, so no new test is needed. The existing assertions, including the exact expected piece array, already cover it and should pass as before.